Loading a heat exchanger record from a data row no longer builds against the updated solver library. The fallback channel type used when the ChannelType or ChannelType1 cell is empty names an enumeration member that the library probably no longer offers under that name. A partly filled row should still load, with empty channel cells defaulting to the library's standard channel type, so that older saved projects keep opening.

When the record is read from the first row of m_DataTable, each cell is checked against DBNull. A filled ChannelType or ChannelType1 cell is cast from int to Channel. An empty one falls back to Channel.Normal, and other cells fall back to 0, 0.0 or false. The solver library's enumerations seem to have been renamed together: the dependency-building code now uses names like Aproximation.PolynomialCoeff and Aproximation.LinearTrend instead of Polinom and Linear. Channel.Normal probably went the same way, and Channel.TL is probably its counterpart. So the fix is to point both fallbacks, and the comment above them, at Channel.TL. I want a straight rename here, not a change to the defaulting logic, since everything else in the loader works.

What I still need to check is whether TL has the same underlying integer that Normal had. Filled cells are stored as plain ints and cast straight to Channel, so a reordered enumeration would quietly change the meaning of existing saved files, not just the default. Other uses of Channel.Normal elsewhere in the project probably need the same rename. A test should load a row with both channel cells set to DBNull and expect Channel.TL for ChannelType and ChannelType1. It should also load a row holding a stored int and expect the matching member, so that the mapping of saved values is fixed in place.